When queries run against PostgreSQL, the column names that come back are all lower case, even where the query gives a mixed-case alias such as "AS ID". The screens look grid columns up by the alias as written in the query, so those lookups fail. Loaded tables and data sets should keep the column names exactly as the query writes them.

Right now the fill routine and the one that builds the multi-table DataSet (the "TablaMultiple" table) pass the query to an NpgsqlDataAdapter and use whatever column names it reports. PostgreSQL folds an unquoted identifier to lower case, so "AS ID" arrives as "id". DataColumn lookups by name may ignore case in some paths, but the screens and the new UI tests that find grid cells by name (for example Elegir and Columna in the test helpers) probably depend on the exact text. The alternative is to quote every alias across all the queries. That touches many files and ties the SQL to PostgreSQL quoting, so I fix the names in one place after the fill.

After each fill I go through the columns and search the query, ignoring case, for "AS" followed by the column's name. When I find it, I take the case the query uses. I escape the name, and I add a lookahead so a word character or a double quote cannot follow it. That keeps "id" from matching inside a longer alias like "id_area", and it skips quoted aliases, which already keep their case. Columns without an alias keep the lower-case name from the database, which matches the unquoted column name anyway. If two aliases differ only in case, the first one wins. A test should load a query with a mixed-case alias and check that the column name matches it exactly.